The tutorial scene built by the level builder does not play like a tutorial. The player's car should drive itself at the start and then hand control to the player partway down the course. Today it does neither, because the course has nothing that triggers the handover. Building a rival car through the shared car builder also mis-tags it as the player. The tutorial needs to run from countdown through the handover to manual driving. Cars should also pick up speed briskly enough for a short course to play out in a reasonable time.

Right now the level builder's Car helper creates every car with the same setup. It tags each one "Player" whatever RaceCar.Type it is given, and gives the MirarixDriver an acceleration of 10. In the tutorial branch the builder only calls Course("Tutorial0", CourseLength(1), 0) and throws away the result. Nothing places a RollingStart on the course, so the driver's DriveType is never flipped from auto to manual. The player car also starts in whatever DriveType the driver defaults to, not explicitly in Auto.

For the tutorial, I'll set the player car's DriveType to Auto right after Car("Player", ...) returns. I'll also keep the course object so I can hang a "SwitchPoint" child on it. That child is a trigger BoxCollider sized RoadWidth wide, 4 high and 1 deep, centred 60 units ahead at height 2. It carries a RollingStart whose switchPoint is that same collider. RollingStart already sets the entering car's driver to Manual. Because the trigger spans the whole road width, the car can't slip past it. Putting it on the course rather than the car keeps it fixed in world space.

A trigger also fires for colliders that aren't cars. RollingStart currently calls GetComponent on the car reference unguarded, so it has to tolerate a null car. I'll have it fetch the driver only when car is non-null, so a stray collider or a car without a MirarixDriver skips the switch quietly. Car becomes public so other builders or tests can create rivals. The tag then follows the type: only RaceCar.Type.Player gets "Player" and anything else is "Untagged". Otherwise camera and HUD lookups by tag could grab the wrong car. I'll raise acceleration to 20 so cars get up to speed sooner.

Some matching fixes belong elsewhere. TutorialScene should call rm.Ready() before the fade so the HUD and names are set up. It should also pass carID + 1 to IlluminationManager, as the single race does. SetScore should write the formatted score. A test should load the tutorial and run until the player is on the race. It should log position, waypoint and DriveType over time so I can confirm the mode flips from Auto to Manual near the switch point. It should also print any Debug.Exceptions.